The blueprint counter on the knight upgrade slot meter builds its rich-text label in a local variable called `text`. That name reads almost the same as the label's own `text` property, which makes the assignment easy to misread. The local should get a name that clearly marks it as the string built for the label. Displayed output must not change at all.

The method floors `ProgressBar.fillAmount * blueprintCost` to get `blueprintDisplayed`. It then builds a colored string in a local named `text`. The count is red while `blueprintDisplayed < blueprintCost` and green otherwise, and the "/cost" part is always white. Finally it assigns the string with `m_BlueprintLabel.text = text`. That line is what bothers me, because `text` appears on both sides with two meanings: one is the label's property and the other is the local. A reader can easily take the local for a field or property of the component. Renaming the local to `labelText` says what it holds and removes the confusion.

I'm keeping this a pure rename of the declaration, the two branch assignments and the final assignment. I'm not folding the duplicated red/green strings into a shared color variable, although the structure invites it. Doing that would mix a behavior-neutral rename with a refactor. The variable is local, so nothing outside the method needs updating. There is no logic to test, so a quick check is enough: the label should still show the red count below cost, the green count at or above it, and the white "/cost" suffix.